The licence server address used when the program checks its licence at start-up is hard-coded, so any installation that needs a different server requires a rebuild. The file also pulls in libraries it does not use. The address should come from the application's configuration instead, with the current one as the default.

Today getBem builds its request from a literal base address, followed by the fixed path and query, and then appends the machine id, date and extra query. Program now calls getBem at start-up with the MAC address from the settings, right after reading the settings and before the Logo login, so the address has to be right for each site. I want to read the base from AppSettings under "LicenseServerUrl" and fall back to the current address when the key is missing, so existing installs behave as before. I could route it through GlobalParameters and the BsConfiguration.xml file, but getBem is a static helper with its own signature, and the user edits that file through FormSettings. The app config is the less intrusive place.

Some edge cases need handling. A trailing slash in the configured value would produce a double slash. An empty value is not null, so it would not fall back. I should check that the project references System.Configuration. While I am in this file, I am dropping the TeldeBex.database, BarcodeLib, System.Management and System.Data.SQLite usings, which it probably no longer needs. A build should confirm that. A test should check that without the key the URL matches the old one exactly, and that with the key set only the base changes.